When a PIT-28 is filed jointly rather than for the taxpayer alone, the generated spouse section shows the taxpayer's first name, surname and birth date instead of the spouse's. The spouse block should carry the spouse's own personal data. Otherwise the declaration misidentifies the second person and the submitted document is wrong.

In the branch where doc.Podatnik is false, the code builds a Zalacznik_PIT_DPodmiot2. It fills ImiePierwsze, Nazwisko and DataUrodzenia from fields "5", "4" and "6". Those are the taxpayer's name and birth-date fields. The comment even states that the spouse block matches Podmiot1. Only the identifier is read from a separate field, "2", which is a PageNipPeselField checked with IsNip. So the spouse's identifier is correct, but the name and birth date are copied from the taxpayer.

The form has a spouse section laid out like the taxpayer's, with fields "8", "7" and "9" corresponding to "5", "4" and "6". I'll read those three fields, keep passing the birth date through AdapterHelper.GetDate, and rewrite the comment so it no longer describes the copying as intended. The field-2 handling stays as it is. I still need to confirm that the form definition really defines fields 7–9 with these meanings, and check whether an empty spouse date passes through GetDate cleanly. A test should build a joint document with different taxpayer and spouse values and assert that Podmiot2 carries the spouse's name, surname and date.